Several parts of the store simulation are incomplete. Guests rate a dish by a plain average that ignores what each guest cares about, and they get no visible reaction. Research gives no feedback while it runs. A finished research does not count for the chief and does not pass its taste and charm to the new dish. The pumpkin shop never restocks. Monthly report rows are never cleared, and the yearly best sales are never kept. Popularity per generation is not available for guest arrival. The area map shows the full opening cost even for a move, which costs half.

At present `CustomerGetStoreEva` adds up the dish's `v_param_` over `Menu.ELEMENT_NUM` and divides by the element count. Every guest therefore rates a dish the same way, even though each `Guest` has `w_element_`. I will weight each element by the guest's weight and divide by the sum of the weights. I use `Math.Max(weights, 1)` so that a guest whose weights are all zero does not divide by zero. I record the old `storeEva_highScore` first, so the balloon from `AddEffectStoreEvaFukidashi` can show the old score next to the new one. `guest` has to be looked up before the loop now, because the loop reads its weights.

`Update_study` only raises `study_pt` and opens the result at `STUDY_PT_MAX`. I want the chief's figure (`kitchen_clerk`) to react during research. I take `study_pt / STUDY_EFF_STEP` before the increment and again after it. When the two differ and research is not yet done, I add the percentage effect and a random balloon from `Human.ef_fukiMessage[STUDY_FUKI_CATEGORY]`. The balloon lasts as long as the rise and the wait together. Checking for the crossing, and not using a modulo, is what matters here, because the step per frame depends on the chief's power and can skip exact multiples. `AppData ap` has to move above the early return. When research finishes, the chief's `study_num_` goes up. The new `Menu` takes `study_pt_taste` and `study_pt_charm`, which window 70 displays.

The pumpkin shop only gets its opening stock. `RestockPumpkin` goes through `ap.food_`. It skips any food whose category bit is not set in `pumpkin_releaseFlg`. For every other food it sets the count back to `PUMPKIN_START_COUNT`, and it adds a new entry if the food is not yet in `pumpkin_sellItem`. Foods from categories that are not released keep whatever count they have left. Popup 11 appears only when at least one food was restocked. This way a month in which nothing has been released shows no misleading popup. I still need to check that the month rollover calls this method, which is probably in the game form.

The same rollover needs two report helpers. `ClearMonthReport` resets that month's `player_income` row 0 and `player_report` row 0 to fresh `int[2]`, and sets `player_restComeNum` to zero, so this year's month does not start from last year's figures. `KeepYearHighIncome` adds up sales (index 0) for all stores and all twelve months. It keeps the larger of that total and the existing `player_yearhighIncome`.

Guest arrival in the human manager needs popularity for each generation. `SetHumanAppearData` already calls `Store.SetPopularEvaFromSubForm`, but it throws the result away. I will add `human_appear`, sized 3 by 6, reset it in the init method, and fill it from `Store.generation_eva` with both parts added together. I am keeping this field and not having the arrival code read `Store.generation_eva` directly, because that is a shared scratch value and gets overwritten each time another slot is computed.

There is also some cleanup. `area_pos_` only duplicates `f.page_`, and `btmBar_frame_` counts frames but nothing reads it, so I will remove both. `Update_btmBar` stays in place but empty. In the area info window, a move (`TaskInfo.TYPE_EXTEND` in the plan) should show half of `cost_[extend_num]`, the same amount the decide step charges. Tests should check these things. A guest's rating should follow their weights, and a rated guest's score should never go down. Restock should bring released foods back to the start count and leave other categories alone. The research effect should fire once for each thousand points. A finished research should raise the chief's count and give the new dish its taste and charm. Clearing a month should zero only that month.